The interface-config data access code declares its query-parameter objects as an empty `new object()` and then overwrites them a few lines later. The update method also names its row count `flag`, which reads like a boolean. This is dead work and misleading naming. The wanted outcome is a tidy-up that keeps behaviour identical: the same SQL, the same bound parameters, and the same true/false results.

In the select-by-ID method and the token/time update method, `prms` is declared as `new object()` and later assigned an anonymous type, so the first allocation is discarded. Because the variable is typed `object`, it also hides the anonymous type it really holds. I'll declare `prms` with `var` at the point where it is built. The select still binds `ID`, and the update still binds `VAL1`, `VAL2` and `ID` together, whichever optional clauses the SQL text ends up containing. In the update I'll rename `flag` to `rows`, because it holds the affected-row count from `DbHelper.InsertOrUpdateSqlWithTran` and the `> 0` check reads more clearly that way.

Moving the declaration further down within the try block doesn't change scope in a way that matters, since `prms` was never used outside the try. `DbHelper.SelectAll` and `InsertOrUpdateSqlWithTran` receive the same anonymous objects as before. If either one's parameter type is something narrower than `object`, that still needs a look, though the current assignment suggests it isn't. Nothing else has to change. A regression test should check three things: the select returns the first row for a matching ID, the update returns true when a row changes, and the update returns false with `msg` left empty for an unknown ID.